The interop wrappers pass `this` to `Il2CppObjectBaseToPtrNotNull` through redundant casts such as `(Il2CppObjectBase)(object)this`, sometimes nested twice or more. This clutters every constructor and field accessor and makes the generated bindings hard to read and review. The casts should go, with behavior unchanged.

In this constructor, the call that runs the native `.ctor` taking a LocalizableText attribute obtains the object pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this)`. The detour through `object` and back is a no-op. The receiver is presumably already an Il2CppObjectBase subclass, so an implicit reference conversion suffices. The same pattern appears in the other bindings, including FactionToggle, LastOwnedByFactionRenderer, the match-init data constructor and the menu behaviour with its doubly nested fully qualified casts. Those files need the same cleanup so the code reads consistently.

I'm dropping the casts instead of adding a helper or an extension method. This is purely cosmetic, and the bare `this` already binds to the only overload. Overload resolution should still be checked in case another overload of `Il2CppObjectBaseToPtrNotNull` exists. Nothing a test can observe changes. A build that succeeds, plus one constructor invocation still raising native exceptions through `RaiseExceptionIfNecessary`, would confirm that.